Every call into the SQL layer has to pass a transaction id explicitly, even when no transaction is in use, so callers end up writing a literal 0 again and again. This affects ExecuteScalerAsync (plain and generic), ExecuteNonQueryAsync and ExecuteReaderAsync, and both the direct connection class and PortalSqlCalls. TransactionMaintAsync also needs both arguments spelled out. Please let callers leave the transaction id off when they are not in a transaction, and let a bare TransactionMaintAsync() begin a new transaction. Simple statements, such as test setup SQL, should then read cleanly.

Right now ExecuteScalerAsync, ExecuteScalerAsync<T>, ExecuteNonQueryAsync and ExecuteReaderAsync all take a required int transactionId before the optional admin flag. TransactionMaintAsync requires both transactionId and a TransactionActionEnum action. The non-transactional case is the common one, so callers pass 0 by hand. The new CogPortal-backed tests call conn.ExecuteNonQueryAsync("DELETE FROM TestVendor") and ExecuteScalerAsync<string>(sql) with only the statement, and those calls won't compile until the parameter is optional.

The simplest fix is to give transactionId a default of 0 on each method. For TransactionMaintAsync I also default action to TransactionActionEnum.BeginTransaction, because starting a transaction is the natural no-argument call. I'm choosing defaults over new overloads. The parameter order already puts admin last with its own default, so a default on transactionId keeps positional callers working without ambiguity. Overloads would double the surface on two classes. One thing to remember is that defaults in C# are bound at the call site from the static type. PortalSqlCalls implements ISqlInterfaceCalls, and the tests call through ISqlInterfaceCalls in places, so the interface declarations probably need the same defaults too. The direct-connection class, and any other implementer, should match so that behaviour doesn't depend on which type the caller holds. I'll check the interface and any other implementations.

Existing callers that pass an id explicitly are unaffected. The default 0 has to mean "no transaction" in ExecuteNonReader and in the portal path, as it already does for callers passing 0, so that is worth confirming. A test should pin down a few things: a call with only the SQL string runs outside any transaction and persists, and TransactionMaintAsync() with no arguments returns 1 and begins a transaction. The fixture's table creation and the WahooTable round-trip tests exercise the first of these.